The generated code for the operation type management controller no longer builds cleanly. The abstract controller is spread across several generated source files that overlap: the same area and controller name overrides, the area constant and a set of view element fields are declared in more than one place. Each file also carries imports it does not use. Once all the pieces are partials of one class, each member must exist exactly once. The area must still resolve to "Operations" and the controller name to "OperationTypeManagement", so routing and the save-search callback keep working.

This piece of OperationTypeManagementControllerGenerated declares a private AREA_NAME constant set to "Operations". It overrides AreaName, returning the literal "Operations", and overrides ControllerName, returning "OperationTypeManagement". It also declares a block of protected view element fields, all but the dynamic grid documented as coming from OperationTypeManagement.aspx. These cover the search form table, the advanced search text box, the reference and name text boxes, the state select, the button cell and save-search link of the friendly search table, the grid row and cell, the result grid, and a dynamic grid for custom query results.

At least one other piece of the same class is currently declared as a plain abstract class rather than a partial, and I am making it partial. After that, the compiler merges every piece into one type. Any member declared twice then becomes a duplicate definition. The field-list piece, for example, also declares _tblMainTableTrRowMiddleTdCell1TblForm, _txtAllWords2SearchAdvanced, _txtReference, _txtName and _selState. That piece is being trimmed as well, so I have to track where each of these ends up. The other piece also has its own constants region with an area constant that its triggers use.

I am making this file a thin shell. It keeps the class header, the base class CommunityManagementControllerBase<OperationTypeManagementModel> and the empty Fields/Elements regions. The overrides, the constant and the fields all go. I could instead keep them here and delete them from the other pieces. But this file is only a header plus duplicated members, and the other pieces are where triggers and initializers refer to the constant and fields. Keeping the declarations next to their users is cleaner.

The main risk is losing something while removing duplicates. The comments on the overrides state two coupling rules. AreaName has to equal the area constant because the callback URL is built from the constant. ControllerName has to match the controller name written literally in the save-search callback URL. So after this file stops overriding them, I need to confirm that AreaName and ControllerName are still overridden in exactly one remaining piece, with the same values. If they aren't, the base class defaults would apply, and routing and the save-search link would probably break. The same applies to every removed field, especially _grdCustomQueryResultGrid and the save-search link field. I still need to check that each one is declared somewhere else and still initialized. If a field disappears entirely, any code that uses it fails to compile, which is at least a visible failure. Fields that are declared but never used are hidden by the pragma that disables warning 169 in the field file, so I can't rely on warnings to catch those.

The imports for MetaModelChangeTracker, CommonBusiness.Services.Contracts, its Entities namespace, Common.Library.Profiling and TranslatorMvc.Models.Generated serve nothing left in this file, so they go too. The other pieces are dropping their unused imports in the same way. Several of those imports refer to namespaces that may not resolve in this project, and removing them reduces that exposure.

First, the project has to compile with no duplicate-member errors. Beyond that, a test should create a concrete subclass and assert that AreaName is "Operations" and ControllerName is "OperationTypeManagement". It should also check that the save-search link and the paging triggers produce URLs under the Operations area and the OperationTypeManagement controller, and that the result grid and custom query grid are non-null after initialization.